Signature verification misbehaves on some valid or unusual CMS inputs. A signature with no signed attributes at all crashes with a null reference instead of verifying, and a counter-signer without signed attributes does the same. When mode-checked verification finds no signers, it passes silently rather than failing. The signer's certificate is also validated at the counter-signature or timestamp time even when that timestamp failed or its certificate is not valid, so an untrusted time can decide the result. Verification should handle these inputs cleanly and use the timestamp time only when the timestamp is trustworthy.

Right now the verify entry point calls VerifySignedData and loops over res.SignatureInfos, throwing for any entry whose SignatureOK is false. If the CMS yields no signer infos, the loop never runs and the call returns as if verification succeeded. An empty result under a mode other than None should be a failure, so before the loop I throw an Exception with the same Czech style of message the helper already uses ("Selhalo ověření podpisu"). That seems better than adding a per-signer flag, because there is nothing to flag.

When building the SignatureInfo from a BouncyCastle SignerInformation, the code indexes signer.SignedAttributes by Pkcs9AtSigningTime directly. CMS allows signed attributes to be absent entirely, and in that case SignedAttributes is null, so the indexer throws. The counter-signer loop has the same pattern on counter.SignedAttributes. In both places I treat a null table as meaning there is no attribute. The existing att != null check then skips the time parsing, and SignTime or QTSTime simply stays unset. The signature check itself never needed those attributes.

The larger issue is which time the signer certificate is validated at. Both the BouncyCastle path and the later path that validates signer.Certificate pick si.QTSTime whenever it has a value, otherwise SignTime, otherwise DateTime.Now. A counter-signature from an untrusted signer, or a timestamp that fails, can still move validation into the past. I only want QTSTime used when QTSState is OK and QTSCertState.State is CertValidationState.Ok; otherwise it falls back exactly as before. This condition relies on QTSCertState being populated whenever QTSTime is, and I still need to check that holds in every branch that sets QTSTime. The PDF timestamp code elsewhere gets the same rule. There, QTSCertState is only set when the token actually carries a certificate, so the check there also tests it for null.

I keep the fallback order unchanged rather than failing outright on an untrusted timestamp. Validating at signing time or now is still a meaningful check, and QTSState and QTSCertState already report the timestamp problem on their own.

Tests should pin down three things. A SignedCms built with a plain CmsSigner and no signed attributes must verify with exactly one SignatureInfo, SignatureOK true, and SignTime null. For the time rule, I want a signer certificate that only became valid recently, counter-signed with a signing time far in the past. With a counter-signer chained to a trusted root, the signer should be judged at that past time and come out invalid. With a self-signed, untrusted counter-signer, it should be judged at the signing time and pass. That covers both the BouncyCastle path and the certificate-based path.